The MoveToPos coroutine computes a distance every frame and flips an isExecuted flag that nothing ever reads. This dead bookkeeping clutters the movement logic and suggests a behaviour that does not exist. It should be cleaned out without changing how the object moves.

MoveToPosition waits 0.8 seconds. It then moves the object's localPosition toward tempPos1 with Vector3.MoveTowards at 20 units per second. After that it runs a second loop toward endPos. In both loops it also computes Vector3.Distance to the target and, once that is within 0.1, sets isExecuted to true. The flag is local to the coroutine and is never read afterwards, so the distance call and the check do nothing except cost a little work each frame. It was probably meant to fire something once near arrival, but I won't guess at what that was.

I'm removing the flag, both distance checks and the declaration, rather than wiring the flag to some action. The loops still end on exact equality, which works because MoveTowards lands exactly on the target. The path, speed and initial wait stay the same. The same kind of cleanup fits Blink, where a sprite color is read into a local that is never used. A check should confirm that the object still reaches tempPos1 and then endPos exactly.